The arrow tip height is written as a bare 0.9 of the bar height in two places: where the marker triangles are drawn and where the label is positioned above them. If someone tunes one and forgets the other, the text drifts off the arrows. The height should be defined once so both stay in step.

Right now the triangle placement computes its tip as 0.9f times _height plus half the arrow height. The text layout separately uses 0.9f times _height plus the full arrow height (ArrowHeight times _segment times MarkScale) when HasArrows is true, or 0.9f times _height alone otherwise. The same fraction is duplicated inline, and the comment above the text code repeats it. I want a named constant, ArrowTip, alongside the existing ArrowWidth, ArrowHeight, TextHeight and TextGap values, so that a change in one place moves both. This follows the pattern the file already uses for the other proportions, rather than adding a helper method for a single multiplication.

Both branches of the text ternary need the replacement, and the comment should refer to the constant instead of the literal. The constant must keep the value 0.9f so geometry stays identical. The mirrored lower triangle probably reuses the same tip variable, but I'll check it has no separate literal. A test should assert that triangle and text positions for a given _height and _segment are unchanged.